When one level's door config sets up an exit scan door and then other doors, those later doors all lose their own scans. Each shows the extraction scan instead and adds another win handler. A door marked to open on scan completion stops opening once any exit scan door exists. Also, every unmatched door gets hooked to whichever security token manager is found first in the scene, not its own. Each door should keep its own behaviour: only the exit scan door completes the main layer's win condition, and only once.

Right now the setup patch decides the extraction swap from the ChangeExtractionScan flag alone. That flag stays true after the exit scan door is configured, and the landing also relies on it, so every door set up afterwards gets NewExtractionScan put on its GUI. Each of those doors also adds one more OnPuzzleSolved handler that completes the MainLayer win condition, and then returns early. That early return is also why the open-on-scan branch checks ChangeExtractionScan == false. With an exit door present, no door can open on scan. The token manager branch has the same kind of flaw. It uses FindAnyObjectByType, so one scene-wide SecurityTokenManager gets OnChainedPuzzleComplete subscribed to every unmatched door's puzzle.

I don't want to clear ChangeExtractionScan after the first door. The landing still needs it. So I'll narrow the condition to the specific exit scan door by comparing __instance against NewExtractionMarker. I still need to check that this marker is reliably assigned to the exit door's instance before the patch reaches it. Once the swap branch only returns for that one door, the ChangeExtractionScan == false guard on OpenDoorOnScanComplete can go. For the token manager, I'll use GetComponent on the door's own gameObject. That way a door with no manager gets nothing hooked on, and the manager's doc comment should say it hangs off its own door. The door-id-0 skip from both default ids stays the same.

The test config should put the exit scan door first, then an open-on-scan door, then a plain one. The landing should now report puzzle 5 at the first door's position. Scanning the exit door should give exactly one "win condition solved: MainLayer". The second door should go Open -> Open. The third should only unlock, with no open and no win condition.